Checking whether a lot already exists for a given key and minimum protocol currently loads full rows just to count them. This is wasteful for a simple yes/no question. The check should run as a lightweight existence test, with the same true/false answer as today.

Right now EsisteLotto runs a Query selecting every column in Colonne from LOTTI, filtered by ChiaveLotto plus MIN_PROTOCOLLO, and then tests Count > 0. That probably materialises each matching row into a full object and builds a list, only to throw it away. For an existence check, that is unnecessary I/O and mapping cost. I'll switch to Scalar with "SELECT 1" and the same WHERE clause and parameters, returning true when the result isn't null. The answer stays the same: any matching row yields 1, and no row yields null. I should still confirm that Scalar returns null rather than DBNull.Value for an empty result set. If it returns DBNull, the comparison would always be true.

I prefer this over SELECT COUNT(*), because COUNT always returns a value and I'd have to parse it. SELECT 1 returns a row for each match and fits the null check. The parameter names and order stay as they are, so ChiaveLotto is unaffected. A test should cover three cases: an existing lot with a matching minProtocollo returns true, a different minProtocollo returns false, and an empty table returns false.